The "Model Time" and "Scenario Run Time" text can show an impossible seconds value. For example, 119.7 s appears as "01:60" instead of "01:59". Each readout should always show whole elapsed seconds from 00 to 59, so the clocks read correctly.

Both readouts split a float time into minutes and seconds. Minutes are already Mathf.Floor'ed, but seconds are just iTime % 60 (or i_scenario_time % 60), which keeps the fraction. The "{0:00}" format then rounds that fraction. Any remainder of 59.5 or more prints as "60" while the minutes stay the same, which gives readings like "01:60". Even below that, the seconds tick over half a second early.

I want to floor the seconds the same way the minutes are floored, so each field shows truncated elapsed time. I could round the whole time first and then split it, which would carry into the minutes correctly. But that shows the clock ahead of real elapsed time. Flooring keeps the two fields consistent. Minutes are still not wrapped into hours, so 3600 s should read "60:00". I am assuming times are never negative. Tests should check that 125 gives "02:05", 119.7 gives "01:59", 59.5 gives "00:59", and 3600 gives "60:00", for both the modelt and scenariot cases.